The Gear Loft co-op test finds the golem battle cell even when it is inactive, so it would pass on a stage page that hides the battle. The loft has no event shop, so its stage page should show the battle directly. The test should prove that the battle is visible and that its name, AP cost and wave count are right.

The test selects the "Gear Loft" stage cell, takes the StageSelectionLayer, and waits up to 10 for a BattleSelectionCell with a non-null BattleObj. It calls GetComponentsInChildren with includeInactive set to true. That means a cell under a hidden panel still matches, so the test never checks that the player can actually see the battle. Since the loft has no event shop, the plain stage page should be the one showing. I'll drop the true so that only active cells count, and add a comment explaining why.

Finding some cell is a weak check, so I'll also assert what the cell displays. I'll join NameLabel, ApCostLabel and WavesLabel and compare the result to "Gear Golem 5 2". That fixes the displayed name, cost and wave count. The rest of the flow, toggling the battle mode and creating the room, stays as it is.